The web service data container does not round-trip through XML. A `testduration` value read from a saved file is never applied to the container's test duration. A freshly created container has AllowConnectionStringRewrite off, although the declared default is on, so a saved file that omits the attribute reads back differently from what was written. Clone also loses settings that only the base constructor receives, such as logon and password modes, labels and hints. Serialising, deserialising and cloning should each give back a container equal to the source, so saved configurations behave as configured.

Today `__MaxTestDurationMs`, the hidden property XmlSerializer uses for the `testduration` attribute, reads and writes its own field, `maxTestDurationMsXml`. Nothing ties that field to `maxTestDurationMs`, so a value loaded from XML never reaches MaxTestDurationMs. The fix is to drop the separate field and make the hidden property delegate to MaxTestDurationMs, using GetValueOrDefault on read and assigning the int on write. One edge case follows from this. A null MaxTestDurationMs now serialises as 0, and reading that back gives 0, not null. I still need to check how a null is kept out of the output, whether by a ShouldSerialize method or something similar, so null doesn't silently turn into 0.

AllowConnectionStringRewrite carries `DefaultValue(true)`, so XmlSerializer leaves the attribute out when the value is true. The field, however, starts as false. An omitted attribute therefore deserialises as false, the opposite of what was saved. Initialising the field to true brings the field in line with the attribute. I considered removing the DefaultValue attribute instead, but that would change the written format, while changing the initialiser keeps existing files readable as intended.

Clone currently uses the two-argument constructor. According to its comment, that passes true and order 0 to the base. Logon and password modes, labels and hints go through the base constructor, so they probably don't survive a clone. Passing every value to the full constructor fixes that, and the explicit assignments that follow stay harmless because they copy the same sources. Tests should cover three things. A container with a non-null MaxTestDurationMs should round-trip through XmlSerializer. XML without the rewrite attribute should deserialise with AllowConnectionStringRewrite true, while an explicit false should stay false. A clone should compare equal on every property, especially the user logon and password mode, label and hint values.